PlayerPrefsManager compares its Muted property with GameSettings.Muted on every frame so that it can copy over changes made elsewhere. That check costs something each frame and makes the setting harder to follow. Muted should start from GameSettings.Muted and store its own changes there, and nothing more.

Today PlayerPrefsManager has an Update method. On every frame it compares Muted.Value with GameSettings.Muted and copies the stored value over when they differ. The class comment promises that changes made through GameSettings show up on the next frame. So the manager polls PlayerPrefs-backed state forever, just to mirror writes that probably only it makes. That is a steady cost, and it means subscribers to Muted can fire from a write that came from outside.

I will delete Update and rewrite the comment: Muted starts from GameSettings.Muted, and its changes are stored there. The cost is that a direct write to GameSettings.Muted while the game runs will no longer reach the UI. I still need to check that no caller does that.

A test should pin down two things. Muted starts equal to GameSettings.Muted. Setting Muted.Value writes the new value through to GameSettings.Muted.